In MyWebRequest, the data-taking constructor and the response-reading method each copy a value into a local variable that is used once and never needed again. The behaviour is fine. We want these spots trimmed to direct expressions, without changing what gets sent or returned, so the class is easier to read.

The constructor that takes url, method and data assigns data to postData and then passes postData to Encoding.UTF8.GetBytes to get the byte array. That byte array then drives the ContentLength, while the ContentType is set to a fixed form-urlencoded string. The reader method stores reader.ReadToEnd() in responseFromServer and returns it on the next line, inside a try whose finally closes the reader, stream and response. Neither local adds a name that tells us anything. I'll pass data straight to GetBytes and return ReadToEnd() directly. The finally block still runs after the return value is computed, so the cleanup order stays the same.

I'm leaving the surrounding comments, the ContentType and the ContentLength handling alone. A null data argument still reaches GetBytes exactly as before, so its behaviour doesn't change. A test should check that the POST body bytes and their length match the UTF-8 encoding of the input, and that the response text comes back unchanged.